The presentation code that toggles the main window's menu items and toolbar buttons (save, exit declaration, new, open, delete) does not compile. The C# compiler rejects each of these enable/disable lines because they are written as parenthesized expressions rather than valid statements. The project cannot be built until they are fixed. The wanted outcome is code that compiles and behaves exactly as the lines already intend. Save stays off in consultation mode, delete stays off without phase 0 data, and new, open and delete stay off with VALVATOR origin.

Right now every line that sets `Enabled` on an entry of `Frm.Menus` or `Frm.BotonesBarra` is wrapped in an extra pair of outer parentheses, such as `((Frm.Menus["mnuAGuardar"]).Enabled = false);`. C# only accepts certain expressions as statements: assignment, invocation, increment, decrement, await and object creation. A parenthesized expression is not one of them, even when an assignment sits inside it. The compiler therefore reports "only assignment, call, increment, decrement… can be used as a statement" (CS0201) for each of these lines. That is the whole problem. The logic is fine, but the form is not legal.

The affected code is in three places. Two methods take an `activo` flag. When it is true, they enable `mnuAGuardar` and `btnMdiGuardar` unless `Hapf00Declaraciones.ParametrosGenerales.ESConsulta` is set, and they always enable `mnuASalirDeclaracion` and `btnMdiSalirDeclaracion`. When it is false, they disable all four. One of them gets the form from `pForm.FormLlamante`. The other returns early if `Frm` is null. The third block disables `btnMdiBorrar` in consultation mode or when `Hapf00Declaraciones.Fases.Fase0` is null, and enables it otherwise. Then, if `Hapf00Declaraciones.OrigenValvator` holds, it forces `btnMdiNueva`, `btnMdiAbrir` and `btnMdiBorrar` off, overriding the earlier choice for delete.

The fix I want is the smallest one: drop only the outer parentheses so each line becomes a plain assignment statement. I could also drop the inner parentheses around the indexer access, since `Frm.Menus["x"].Enabled` means the same thing. I'll leave them because they are legal and harmless, and keeping the change narrow makes it obviously behaviour-neutral. I considered a larger rewrite, such as a shared helper for the duplicated activo/inactivo blocks, or collapsing the if/else on `btnMdiBorrar` into a single boolean assignment. I'm holding back on that. The goal is to get the build working without touching logic, and folding the Valvator override into the same expression would make the precedence less obvious than it is now.

For edge cases, the order of statements has to stay exactly as it is. The Valvator block must still run after the delete-button decision so it wins. The null check on `Frm` and the surrounding try/catch must keep their current placement. Each right-hand side must stay the same, including the negation of `ESConsulta` for the save entries. I'm only changing syntax, so indexing a missing key in `Menus` or `BotonesBarra` behaves as it already would and is still caught by the existing handler.

Other files probably contain the same parenthesized-assignment pattern. I'll search the solution for lines that start with `((` and end in `);` around an `=`, and apply the same correction to each. Each hit needs a check that it really is an assignment and not a call whose result is discarded, since those need different handling.

The test that matters first is that the project compiles with no CS0201 errors. After that, a behavioural check should pin down the enable states. With `activo` true and `ESConsulta` false, save and exit are enabled. With `ESConsulta` true, save is disabled while exit stays enabled. With `activo` false, all four are disabled. Delete is disabled when `Fase0` is null or in consultation mode, and enabled otherwise. With `OrigenValvator` set, new, open and delete are disabled regardless of the other flags.